The generated C# binding wrappers are cluttered with redundant casts. NativePtr and AutoPinner.Address values are cast to IntPtr, and parameters are copied into same-typed locals before native calls. We want the wrappers to pass these values straight through, so the bindings read cleanly and compile without redundant-cast noise. Behaviour must not change.

Right now DDTextureContext's constructors wrap src.NativePtr and arg0.NativePtr in an (IntPtr) cast before passing them to CDDTextureContext_new0_ and new1_. getTransformedPoints does the same with autoPin_pointCount.Address. In the sibling wrappers, AutoPinner.Address is already assigned to an IntPtr variable with no cast, and NativePtr is used directly in the null-check ternaries. So both are probably already IntPtr, which makes these casts no-ops. DrawParam_WinGL and the LDVector wrappers go further and copy every int, uint, bool, float and string argument into a same-typed local first.

I'll drop the identity casts and pass the values directly, not add helper conversions. Null handling stays as it is: the ternary still yields IntPtr.Zero for a null object. The (float*) cast on the getTransformedPoints return is a real conversion, so I keep it. The same cleanup applies to DrawParam, DrawParam_WinGL and the LDVector classes. Because nothing changes semantically, the tests should confirm the bindings compile and that existing calls, including the null-argument constructors, behave as before.